The example console host has no way to try the library's registration-free COM loading by hand. Today its command table covers tasks and watching, but it cannot load an object by CLSID or by coclass name, or list the coclasses a server's type library declares. I want commands for these three operations that take the server path and a CLSID or name. For loaded objects the host should print which class actually came back, or say that no such class exists. The point is to check a native server interactively, the same way the new tests check it.

The host keeps a dictionary that maps a command word to a lambda over the split line. Entries that take values pull them with Аргумент, which throws when the line is too short, or with Текст, which joins the remaining words. Nothing in it calls the loading functions of ЗагрузкаComОбъекта. ЗагрузитьОбъект takes a path and a CLSID, ЗагрузитьОбъектПоИнформацииОТипе takes a path and a coclass name, and ПолучитьИнформациюОКоКлассах returns CoClassInfo entries with Имя and Гуид. So I add three entries with those same names, because the user has to type them.

Showing the returned object is the part that takes care. A bare object prints nothing useful. The sample server in comsample.c exposes a dual interface whose single method, GetName, returns the class name. I declare IComponentName in the host with the same GUID the tests use, and a helper Показать casts to it and prints the name. The helper prints "нет такого класса" when the result is null, because the tests show that a name matching no coclass gives null. The name argument goes through Текст, so it may contain spaces or be empty. The tests show that an empty name picks the first coclass, and that ЗагрузитьОбъект accepts a CLSID with or without braces. For the listing I print Гуид with the B format so the CLSIDs appear in braces.

The cast only works for objects from the sample server. Any other server will throw an InvalidCastException in this host, which is acceptable for an example. I also need System.Runtime.InteropServices for the attributes. The tests already cover each CLSID mapping to its own class, case-insensitive lookup that skips interface entries, and the coclass list. The host commands call the same functions, so they add no separate behaviour that needs its own test.